The challenge request FTUE popup crashes with a null reference when no challenge card comes back for the spotlight. The popup should keep going with no accept/decline panel in that case, the same way the spotlight positioning already copes with a missing card.

In the coroutine, after the frame wait, `RaiseOnChallengeCardPositionRequested()` gives `_challengeCardRectTransform`. The code then calls `GetComponent<AcceptDeclinePanelV2>()` on it right away. The existing comment says so plainly: unlike `PositionSpotlight`, this assumes a card is returned, and a null transform throws. If no listener supplies a card, or the card is gone by then, the coroutine dies before `DisableCrossButtonOnCard()` runs. That probably leaves the cross button enabled.

The fix is to guard the lookup the way `PositionSpotlight` does. If the transform is null, `_acceptDeclinePanel` is set to null; otherwise it is looked up as before. The `!=` check goes through Unity's overloaded equality, so a destroyed object also counts as missing, and the `?.` operator would not. Anything that later reads `_acceptDeclinePanel` still needs a look to be sure it handles null. A test should fake a null card response, then check that the coroutine finishes, the panel is null, and the cross button ends up disabled.